Template and temp paths are spelled with inconsistent letter case across the code. Examples include "Atld.UBU.xls", "\templates\" and "TEMP" versus "temp". On a case-sensitive file system, templates fail to open whenever the spelling in code differs from the name on disk. Paths and file names should match the actual names exactly.

This routine first closes the workbooks in the active workbook set. It then opens the batch template from the Templates folder under the startup folder's parent, using FileNameBatch = "Atld.UBU.xls". On Windows the capital A does no harm. On a case-sensitive file system, though, the open fails if the file on disk is "atld.UBU.xls". The rest of the project has the same problem: "\templates\" versus "\TEMPLATES\" versus "\Templates\", and ".XLS" versus ".xls". So this is one piece of a wider pass that normalizes every reference to the on-disk spelling, which is "Templates" and lowercase ".xls".

The other option would be a case-insensitive file lookup helper. That adds code everywhere a path is built, when simply matching the real names is enough. I change only the literal and keep the comment example in sync so the two don't drift apart. It is still worth checking that the shipped template really is named "atld.UBU.xls". A test should open the template by exactly this path.